The Office add-in registration code in OfficeCheck carries a redundant local variable. Two methods copy the install directory parameter, sBaseDir, into a local named folderPath. One of them never uses that copy at all. The other only uses it to build the Word, PowerPoint and Excel manifest paths. The comment on the "|vstolocal" suffix also refers to the local copy rather than the real install directory. I'd like this tidied up so each method reads directly in terms of sBaseDir, with no dead or aliasing locals. The registry values written must stay exactly as they are today.

Today both registration methods start their try block by assigning sBaseDir to folderPath. In the first method, which creates the CLSID subkeys under Registry.ClassesRoot, nothing in the visible body reads folderPath, so it is dead, probably left over from earlier code. I still need to confirm that nothing further down that method reads it. In the second method, the one guarded by a null check on sCrmUser, folderPath is read in three places. Each one builds a Manifest value of the form file:/// plus the folder plus a .vsto file name plus "|vstolocal", for Wordcli.vsto, PowerPointcli.vsto and ExcelWorkbook1cli.vsto. Since folderPath is never reassigned, the alias only makes the reader check that it is really the same value.

I'll remove both locals and use sBaseDir directly in the three SetValue calls. That keeps the behaviour the same: identical strings, the same LoadBehavior DWord of 3, and the same Description and FriendlyName values. I could instead keep folderPath and rename the parameter, but that changes the method signature for no gain. The comment explaining that the folder must not change after installation must be updated to name sBaseDir, or it will point at a variable that no longer exists. Trailing separators and null handling in sBaseDir behave exactly as before, because the concatenation is unchanged.

In the same spirit, the RegistryKey rkSubKey lines in another file are also separate null declarations followed by an assignment; that file collapses them into single initialised declarations. A test should check that after registration each add-in's Manifest value equals file:/// plus the base directory, a backslash, the expected .vsto name and "|vstolocal". LoadBehavior should still be 3.